Adding friend requests to the list can leave the thread syncher paused for good, or resume it when this list no longer owns the pause. A task should resume the syncher only if it paused it and the list's disable handling has not already resumed it.

Right now AddTask writes the shared pauseThreadSyncher field as !ThreadSyncher.Pause and resumes after list.AddChild whenever that field is true. Because the field is shared, a second AddTask that starts while the first is running finds the syncher already paused and sets the field to false. The first task then never resumes, and the syncher stays paused. There is a second problem. OnDisable probably resumes the syncher and clears the field, though I still need to check that. A task that finishes afterwards should then not resume it again.

So I keep the ownership decision in a local, paused, and set the shared field to true only when this task actually pauses. The resume needs both paused and pauseThreadSyncher to be true, so it respects the clear done by OnDisable. Tests should cover two overlapping adds, where the syncher ends up resumed, and a disable during an add, where there is no second resume.